The template editor no longer builds against the current database entity classes. Those classes now use different names: a template has a title and a shortcut text, and a variant has a body format, an HTML body, a greeting form and a recipient. Change tracking and validation are also exposed differently. Until the editor is brought in line, users cannot create, copy, validate or save e-mail templates. The editor should behave as before on the current model. A fresh template should start unchanged, copies should carry over each variant's content, and saving should clear the unsaved-changes state.

The editor's load logic has three paths: a new blank template, an update of an existing one, and a copy from another template. The blank path fills Name, MacroName, Prefix and Suffix with empty strings, builds one HTML variant with a greeting or example body, and calls AcceptChanges on both objects so the editor starts clean. The copy path duplicates the template's Name, MacroName, Prefix, Suffix and FolderId, then each variant's Body, Position, HtmlBody, Language, Signature, Subject and Title. Validation reads IsValid and GetErrors, the content check switches on ContentType, saving calls AcceptChanges, and the HasChanges getter reads IsDirty. None of these members exist in the current entity model, so this file has to move to the model's vocabulary rather than keep its own.

Most of the mapping is one to one. Title and ShortcutText replace the old naming fields, and Prefix and Suffix have no counterpart, so the blank and copy paths drop them. On the variant, BodyFormatAsEnum is the typed view used wherever a TextFormat is assigned or switched on. BodyHtml replaces HtmlBody. For the copy I copy the raw BodyFormat, GreetingForm and To, so a duplicate matches its source field for field. The blank variant no longer sets a title or signature, because those fields are gone. ResetHasChanges replaces every AcceptChanges call, including the one after applying a preset FolderId. HasChanges replaces IsDirty in the getter.

Validation changes shape. Validate() is a call that returns a bool, and the errors are then read from ValidationErrors. The variant check therefore becomes Any(d => !d.Validate()) followed by a loop that gathers each variant's ValidationErrors. One thing needs a look: Any stops at the first invalid variant, so the later variants may not have run Validate() before their ValidationErrors are read. Whether the comment's promise that every variant's errors are collected still holds depends on how ValidationErrors is filled in the model, and I need to check that.

The sample model for the preview also uses enum members that have been renamed. Gender.None becomes Gender.Unknown and GreetingForm.F_2_4 becomes GreetingForm.Formal. I am assuming these carry the same meaning, which I should confirm against the enum definitions.

Related code is moving the same way. The export window uses Title, ChildFolders and Templates and builds its nodes through constructors. The importer maps Title, Icon, Position, ShortcutText, BodyHtml, Body, Subject and To. The inline-response ribbon reads EmailTemplateVariants and EmailTemplateFolders. Any further callers of the old names in other files probably need the same treatment before the project builds.

Tests should pin down the following behaviour:
- A new blank template reports HasChanges as false before any edit.
- A preset FolderId is applied without marking the template dirty.
- A copy reproduces Title, ShortcutText, FolderId and, for each variant, Body, BodyFormat, BodyHtml, Language, GreetingForm, Subject and To.
- An invalid template stops the save with its ValidationErrors surfaced.
- An HTML variant is converted to text through ConvertHtmlToText on BodyHtml.
- After a successful save, neither the template nor its variants report changes.